The DPI message builders in the model layer disagree about the vocabulary they use. The same kind of read is tagged with different service names (GetAttributeSingle, GetData) and with a spread of priority names (HighReliable, Medium, Low2, ExplicitUnconnected and others). The parse helpers are sometimes called unqualified and take by-ref outputs. The supported-languages reader should follow the same shared conventions as its siblings, so the DPI code reads uniformly and builds against the common parsing and message definitions.

This reader builds a supported-languages request: class 0x1, instance 0, attribute 0xF. It currently uses DpiService.GetAttributeSingle and MessagePriority.HighReliable. Its parser calls VerifyMinSize, VerifyMinMaxSize and TryGetByte without qualification, and passes TryGetByte's output with ref. The sibling builders are moving to a smaller set of names. Plain reads become DpiService.DpiGet and writes become DpiSet. Priorities collapse to names like High, Normal and Low. Output parameters become out, and the helpers are called through DpiParsing explicitly. If this file is left behind it probably stops compiling once the old names are gone. The nearby language-attribute builder already maps HighReliable to High, so I do the same here rather than inventing a different priority for one attribute. I keep path, class, instance and attribute as they are.

The parsing logic does not change. A one-byte count prefix is checked first. The remaining data must then hold at least that many bytes, per VerifyMinMaxSize with equal bounds. Each byte is cast to StdDriveLanguage. A count of zero still gives an empty list. Switching TryGetByte to out is fine because temp is already initialized and is only read after a successful result. I still need to check that DpiParsing actually exposes VerifyMinSize and VerifyMinMaxSize with these signatures. Tests should pin down that the message carries DpiGet and High. They should also cover parsing empty, exact-length and short buffers, checking the failure results and the enum values produced.